The async Upload and Download overloads in this client still use the old names for three things. One is the local/remote path helper. Another is the "overwrite if different" mode that the search-condition overloads use by default. The third is the helper that turns socket and SSH errors into the component's own exceptions. The rest of the library now uses the newer names, so this file no longer matches and probably does not build. These overloads need to use the current names and keep behaving exactly as they do now: the same path handling, the same default overwrite rule and the same exception conversion.

Each convenience overload in this file does the same few steps. UploadAsync normalises localPath through DiskFileSystem.Default with ShrinkPathToMaximumSize(ref localPath). DownloadAsync calls the client's own ShrinkPathToMaximumSize(ref remotePath). Either way, the returned bool is passed on as the includeBaseDirectory argument of the full overload. The overloads that take a SearchCondition build TransferOptions with FileOverwriteMode.IfDifferent. The worker methods catch SocketException and SecureShellException and rethrow whatever ProcessException(ex, asyncOp) returns. Any other Exception goes to its own catch block.

The neighbouring code has already moved to new names. The synchronous Download and Upload overloads call SetupEndsWithDirectorySeparator(ref remotePath) and use FileOverwriteMode.OverwriteFilesWithDifferentSizes where they used to use Size. Another exception path now calls ReplaceException(ex, asyncOp) where it used to call ConvertException. This file is behind that rename, so I bring it in line. ShrinkPathToMaximumSize becomes SetupEndsWithDirectorySeparator on both the DiskFileSystem.Default call and the client's own call. ProcessException becomes ReplaceException in every SocketException and SecureShellException catch. IfDifferent becomes OverwriteFilesWithDifferentLastModifiedTime in the two search-condition overloads.

I keep this a pure rename and don't use it to change any behaviour. Download still normalises the remote path with the client's own rules, and upload still uses the local disk's rules. I leave the generic catch (Exception ex) blocks as they are. The one place I need to be careful is the enum. I need to confirm that OverwriteFilesWithDifferentLastModifiedTime is the same value IfDifferent used to be, and not a different comparison. If it isn't, the default for these overloads would silently change.

There is also an asymmetry I am not going to resolve here. The synchronous SearchCondition overloads default to the size-based mode, and these async ones default to the other mode. That difference was already there between Size and IfDifferent. Aligning the two is a separate decision that changes behaviour, so it doesn't belong in a rename.

The comments above these calls still talk about the path being "shortened in place when it is too long" and "shrunk with this client's own rules". The new method name says the helper sets up the trailing-separator state, and its result feeds includeBaseDirectory. The comment above the search-condition upload also still names IfDifferent. I should check what the helper really does and probably reword those comments, so they don't contradict the method they describe.

Other files need the same treatment. Any remaining uses of ShrinkPathToMaximumSize, ProcessException, FileOverwriteMode.IfDifferent or Size need to move to the new names. This includes the OptionValue members, which become Yes, No and Auto, and the resume and copy helpers, which are now ResumeCopySync, ResumeCopyFromStream and CopyFromStream. I'll search the project for the old identifiers rather than rely on the compiler alone, because doc comments and XML docs won't fail the build.

For tests, compiling is the first gate. Beyond that, a test should fix the behaviour that must not move. A local path with a trailing separator and one without should give the same includeBaseDirectory as before, for both UploadAsync overloads. The same should hold for remote paths in DownloadAsync. The TransferOptions built by the SearchCondition overloads should carry the expected overwrite mode. A SocketException and a SecureShellException raised inside an async operation should still reach the caller as the component's converted exception type, and not as the raw exception.